Find results in the object list point to the wrong place. Results for same-named objects in different tables or schemas merge into one entry, so opening one can land on the wrong object. The preview also always selects the match on the left text, even when it came from the right side. Each result should open its exact object and highlight the line on the side where it was found.

At present the find code records each result with objectName set to value.Name, for both the name-only match and the line match. Elsewhere in this view model, tabs and diff keys are already keyed by ObjectListDiff.Key, because objects of one name on different tables get tabs of their own. Using the bare name here lets two results collide and resolve to the wrong row. I switch objectName to ObjectListDiff.Key(value). I leave the occurrence text for name matches as value.Name, so what the user sees is unchanged. parentObjectName still carries the parent's name.

When a result is opened, the handler sets only page.SelectedLineNo, and the preview treats that as a left-side line. I set the new side flag before the line number, false on the left branch and true on the right, so the SelectedLineNo setter can pass both to TextDiff.SelectSourceLine. The order matters. A test should find a match that exists only in the right text and check that the preview selects that right-hand line. It should also check that same-named objects on two tables give two distinct results.